The navigation lamp toggle in keyboard play does nothing to the melody lamps. When a player switches it off, the lamp over the next melody note keeps lighting up. Switching the navi lamp off should darken any lit lamp at once and keep all melody lamps dark until it is switched back on. The toggle should not appear in the guitar and other play scenes, where it has no meaning.

Right now the keyboard code always sets the child lamp Image, GetComponentsInChildren<Image>()[1], to enabled when it marks the next melody key. It also tints the key green, and it pays no attention to the items panel's navi lamp switch. So toggling the switch changes nothing you can see. I'll gate the lamp on items.isNaviLampEnable at the point where it lights and leave the green tint alone. I'll also add an OnNaviLampEnabled(bool) handler for the NaviLampEnable event that calls ResetNaviLamps when the switch goes off. Otherwise a lamp that is already lit stays on until the next note. When the switch comes back on I don't force anything. The next melody note lights its lamp in the normal way.

ComposeItems probably creates the button in every scene. The scenes that don't use it (the guitar play, rhythm and similar compositions) should deactivate NaviLampButton, and the guitar tests should assert that it isn't there. The keyboard test should check four things. A4 is lit at first. Clicking the button turns it off. No Lamp image comes on across many frames. After a second click, some lamp lights up again within a bounded number of frames.